In RankControl, the field holding the leaderboard server's response is called `_re`, which tells a reader nothing about what it contains. It should get a name that says it holds the top-scores payload, so the ranking code is easier to follow and maintain.

Right now the UploadStringCompleted handler stores e.Result into `_re` when there is no error and sets `_loadData`. The next frame-side check then runs JSON.Parse on `_re` and hides rank rows from index 9 down to the `users` count. The cryptic name forces a reader to trace the callback to learn that the field holds the top-scores JSON. I'm naming it `_topScores`, because that describes the content rather than where it came from ("result"). The same cleanup is happening in MenuControl, where the misleading `ConfirmPopup` local becomes `settingPopup` because it actually holds the SettingPopup.

This is a pure rename of a private field. It has exactly two uses, the assignment in the callback and the parse in the load block, and both must change together. No behaviour changes. The parsing, the row-hiding loop and the `_loadData` handshake stay as they are. Because the field is private, nothing outside the class should break. Still, I'll probably grep for `_re` to be safe. A compile plus a manual check that the leaderboard still fills and hides rows is enough verification.